Markings that readers make in a book's texts, with colours and notes, are written to a per-book file but never read back. After a restart they are gone from the texts, even though the file is still there. The markings should come back on their texts when the book is opened again, but only if they were made on the same version of the book. Saving should also gather markings from the book's own texts, so that what is saved matches what the reader sees.

Today SaveMarkings walks BookLanguageSystem.textData. It flattens each text's markingData into one BookTextMarkingsData tagged with BookData.instance.version, and writes it under the book id plus "_NoteData". Nothing reads that file back. The markings live only in memory, which makes the version tag pointless. The text cells reach their text through BookData.GetTextDataByGuid, and BookContentTextMarkingData.RebuildMarkingInstances draws from textData.contents, so the book's texts are the natural owners. I am switching SaveMarkings to iterate BookData.instance.texts. That collection exposes Count rather than Length, so the reset loop in the language setter has to follow too.

For loading, I deserialize the same file name and bail out in three cases: nothing is there, the markings array is null, or bookVersion differs from the current version. Offsets into the BBCode from an older version would point at the wrong characters, so dropping them is better than misplacing them. I then relink each marking by resolving its textId with GetTextDataByGuid. Its textData field is XmlIgnore'd, so it has to be restored this way. I append the marking to that text's markingData. A marking whose text no longer exists is skipped.

Calling it twice without clearing would probably duplicate markings. It still needs a look whether Reset on the texts clears markingData, and where the call belongs: after BookData.instance and its texts exist, before the cells draw. A test should cover a save-then-load round trip and the version mismatch being ignored. It should also check that an unknown textId is skipped and that a book without markings still writes an empty file.